Formula function tokens implement their evaluation entry point under the name `AddSubscriber`. That name suggests event subscription and hides what the method actually does. The method should carry a name that plainly says it evaluates the function, so readers and implementers of new functions find it easily.

Every function token deriving from TFunctionToken, BsonObject among them, overrides a method called AddSubscriber. It takes the parsed token list, the cell context, a range aggregator, the eval state and an evaluation id, and returns the function's result as an object. Its body computes the value, as when a token returns true or false or builds an array of results. The name describes none of this, so I want to rename it to Evaluate everywhere.

The signature, parameter types and return type stay exactly as they are, and only the name changes. Because these are overrides, the abstract or virtual declaration in the base token class has to be renamed too, along with every caller that invokes it. Otherwise the overrides will not compile. Any override I miss, in this file or elsewhere, fails to build, so the compiler catches stragglers. Since behaviour is unchanged, the existing formula evaluation tests should pass untouched, and nothing new is needed beyond a full build.